The magic job tests check that a card unlocks or levels up and that the tower's magic level rises. They do not check that anything is paid for it. A card upgrade could leave the pieces untouched, or a magic-level raise could leave the stardust where it was, and the tests would still pass. The stardust check also hard-codes which cost the page should show based on the tower's starting level. The tests should prove that each job takes exactly what its page says it costs, as the server reports it.

Today J27 opens card 10001's page, taps through the preview and the upgrade, and waits for `Dic_MagicSkill_Info[10001]` to reach `level + 1`. It never looks at the card pieces. On the magic power page it asserts a fixed "250/200" or "250/400" depending on whether `magic_level` is 2. After the raise it waits for "250/400", so the 250 stardust stays the same across the upgrade. That last wait is exactly what I want to stop accepting. Across the city tests the jobs now take their cost and the server sends the new amounts (2624). For the magic tower, the stardust held after the raise should be the old amount less what the level took, not the same 250.

I want the tests to read the cost from the page itself, the way a player would, and not hard-code numbers. For the card, the `ResCount/lbl_Count` label holds "have/take" wrapped in the colour markup "[00F600]...[-]". I strip those two tokens, split on '/', and parse both sides before tapping. After the level wait, I assert that `GetHaveCountByItemID_CardItem(10001)` equals have minus take. I assert directly and do not wait, on the guess that the item count comes with the same reply as the level. If it turns out to arrive separately, that assert needs to become a wait.

One risk is that the label uses a different colour when the pieces fall short. At this point the upgrade is possible, so the green markup should hold. The parse will fail loudly if it does not, which is acceptable.

For stardust I read `StarsCount/lbl_Num` as "dust/need" and first check that dust equals `UserData.MagicDust`. This pins the label to the real data, so reading from the page is not circular. After the level wait I wait for `MagicDust == dust - need`, since the amount comes by its own push (2624). Then I wait for the label to read (dust - need) + "/400". Reading `need` from the label also removes the `magic == 2 ? 200 : 400` guess about the tower's starting level. The next level's 400 stays fixed, as before. The existing assertion that `Btn_Add` is disabled still follows: 250 less 200 leaves 50, which is short of 400. The comment above J27 should say "the 50 left" and describe the pieces and stardust being taken.

The card unlock case (10002) already expects a count of 1. I'll write that as 3 - 2 so it reads as pieces held less pieces the unlock takes. This is probably what the fixture's starting count and the unlock cost are, but I should confirm both against the data before relying on the expression.

The sibling files follow the same pattern with resources and culture. The start test stops reading player.json and formats the castle's current food, because the jobs now change it. The magic file only needs reads of labels and `DataMgr`/`ItemMgr`, with no shared helper. What the tests must pin down: the count before matches what the page shows, the count after is exactly that minus the cost, and the page then shows the reduced amount.